Two calls in this models file pass an empty string as the object name to the data helpers: the modify call for benefit types and the insert call for billboard bookings. The helpers therefore don't know which table to act on. Each call should name its target so these operations reach the right table.

In the benefit-type routine, the code builds a comma-separated list of assignments that ends with the entryid. It then calls Utils.M with "" as the first argument. The booking routine does the same with Utils.I. Other models pass a real table or view name in that slot, for example "Feedback", "TBL_TopUp_CA_Principal" and "Gp_VehicleAlert". The empty string is probably why these two operations can't resolve their target. The fix is to fill in "HR_tmpBenefitType" and "BillBoardBooking". I'll leave the Substring offsets and the Replace on the assignment and condition strings alone; this file only needs the name fixed.

Some of the new names may not match the class names, such as HR_tmpBenefitType against BenefitType. I still need to check that each one matches the real database object. A test should confirm that each helper receives the expected non-empty name and that the modify and insert calls touch the intended table.